When the REST API returns an error whose body isn't error JSON, such as an HTML page or plain text, building the exception either fails or yields an empty, useless message. And if the body, transport exception and error message are all empty, no exception is produced at all. Failed calls should always surface a meaningful error.

Right now GetExeption treats any non-empty response.Content as error JSON and wraps Error.FromJson(...).GetCompleteErrorMessage() in an exception. If the body has another shape, the deserializer may throw, which hides the real failure. Or it may return an object with null fields, giving a blank message. Worse, since a non-empty body takes the first branch, the ErrorException and ErrorMessage fallbacks never run. When all three sources are empty, the method returns null, and callers probably throw or log nothing useful.

I'll wrap the FromJson call in a try/catch and keep the parsed body only if parsing succeeds. Then the else-if chain hinges on whether the parse succeeded, not on whether there was content, so unparseable bodies fall through to ErrorException and then ErrorMessage. I'll add a final branch built from StatusCode and StatusDescription, so the method never returns null, and update the doc comment to match. A successful parse that still produces an empty message is not handled here. Tests should cover valid error JSON, an HTML body falling through to ErrorMessage, and a fully empty response yielding the status text.